Tests that drive the menus by tapping have to add a trailing "run 1" after the last tap before they can assert on text or state. A tap should play out fully, with the finger lifting, so that its effect is visible straight away. Without that, every test carries a padding frame that is easy to forget and hides what the tap actually does.

Today the Host's Touch sends one Began frame and then frames minus one Stationary frames, and stops there. A frame with no touch never comes, so the finger never lifts. Handlers that react on release, or that need a following frame before labels and levels update, have not fired when the tap returns. That is why MenuTests adds "run 1" after "tap LangRU", "tap LangEN" and "tap BackMenu". I'll end Touch with one more frame that has a null touch. That models a real release, and it beats making every caller append a frame.

The touch is then one frame longer, so timing-sensitive checks may shift. In MenuTests and in the garage and game tests I'll drop the extra "run 1" after taps and check that the asserted values still hold. I'll also make Show print rotation when it isn't the identity. That lets tests pin the disk spin and the car turn by looking at "show" output, including the state right after a drag. A test should pin that language labels and the menu Score text read correctly straight after the tap alone.